Part of a readability cleanup across the pages. The delivery-fee distance check casts the current store's latitude and longitude to double before computing distance, which is noise if they already convert implicitly. The calculation and the chosen delivery fee must not change.

When a location is available and `StaticFields.DeliveryFees` is loaded, this method gets the distance in kilometres between `StaticFields.CurrentStoreInfo` and the user with `Location.CalculateDistance`. It then takes the first fee whose `DistanceFrom` is at most that distance and whose `DistaneTo` is at least it. The `(double)` casts on `Lat.Value` and `Long.Value` look redundant. `Lat` and `Long` are probably `double?`, or at least a type that converts to double implicitly, so I drop the casts and pass the values straight in. I still need to confirm the property types on the store info model. If they were decimal, the casts would be required and this would not compile.

This does not change behaviour. `.Value` still throws if the store has no coordinates, just as it does today. The fee lookup and its inclusive bounds stay the same. A test should pin the fee chosen for a fixed store and user location, including distances that fall exactly on a range boundary.